The achievements area of the main menu gives no way into the rewards shop. Players should be able to open the shop from the achievements submenu, next to the achievements list and the unlocked content, so they can spend what they earn.

In MainMenuWindow, the switch on GameManager.SubSelection handles the achievements submenu entries. For the achievements case it adds AchievementsWindow and calls Setup with m_LastAcceptControllerID, and the Content case does the same with AchievementsUnlockedContentWindow. Nothing there opens a shop. So I add a Shop case that follows the same pattern: it adds WindowID.AchievementsRewardsShopWindow through Singleton<WindowManager> with the same arguments, -1 and true, then casts the window to ShopWindow and calls Setup with the last accepting controller, so input stays with whoever selected it. Matching the sibling cases keeps the window stacking and controller handoff consistent. I also need to check that the SubSelection enum value, the window ID and its registration with the window manager exist.

The UI test path to the shop changes with it. It now clicks Extras, then AchievementsSubMenu, then Shop, with waits in between. A test should pin that this route opens the shop window and that it is set up for the controller that accepted.